The weather and spark particle effects are not wired into gameplay. WeatherForecast only works when the current level model is a LevelModelClassic, and it consults a separate props manager. The spark effect has no source of per-update car collisions to react to. Levels should get weather from their own content, and sparks should appear where cars hit things.

Today the level model runs cars and their collisions. In the collision handler, `own.Body` and `other.Body` are checked against bounds bodies and traffic cars, but nothing outside the model can ask what was hit this frame. Weather generation reaches for `CoordEnvironment` through a cast to LevelModelClassic, so the base LevelModel needs to expose `CoordEnvironment`, forwarding to `LevelData`. It also needs a settable `Weather` that the game state can `Init` and `Dispose`. I'll add a contact listener that collects body, other body and manifold for each collision the handler sees. The handler records into it before the bounds and traffic checks.

Because the particle effects read the listener after the model updates, I clear it at the start of each update and let the handler refill it. Events then describe only the last tick. Clearing happens before the `Active` and `!IsPaused` check, so a paused level reports no stale contacts. I'm making the listener static for simple access by the effects. That shares state across levels, but clearing every update probably covers it. A test should confirm that events from one update are gone after the next, and that `GetContactEvents` filters by body.